Merging two markups goes wrong when the second markup has no element at all for one of its sections. For example, a markup saved without an Annotations element ends up this way. The merged markup should hold exactly the union of the two sources: both highlights, and an empty Annotations section when neither source has annotations. Today the missing section does not reliably come out empty, so users get content that belongs to another section. The merge should treat a missing section as contributing nothing, both for the merge that saves to a new target and for the in-place file merge.

Both markup merge routines loop over the section names in larResStrings. For each section they look up the element in the first document with GetElementsByTagName, then the matching element in the second. They build up lstrOffSetValue and lstrCurrentValue and concatenate the first file's content ahead of the second's. Those two strings are declared outside the loop and are only assigned inside the branches that run when a section is found (lobjnodelist.Count > 0). So when a section is absent, the strings still hold what the previous iteration read. That stale text is probably what gets written into the section that should be empty, for instance the highlights carried into Annotations.

The cleanest fix is to reset both strings to empty at the top of each iteration, in both routines: the one near the "Same concatenation as tcMergeFile" comment and the one in the file merge loop. I prefer this to adding else branches after each lookup. Resets at the top cover every path through the body, whether the first file, the second file, or both lack the section. The comments in both places should also state that a missing section adds nothing, so the intended behaviour is written down next to the loop.

Edge cases follow from that. If the second file lacks a section, the result is just the first file's content for it. If the first file lacks it, whatever the code does to write the section back still needs a look, but the value it works from will at least not be stale. The first section in the list was never affected, since nothing came before it. Only later sections that are missing showed the problem.

For testing, I want a markup fixture where the second file genuinely has no Annotations element. I can load Tour(Bob).xml and strip "<Annotations />" from it before merging. Driving the merge dialog is the same work as in MergeOfTwoNotesMakesANoteThatOpens. That work is picking index 0 and 1 in lcmbFirst and lcmbSecond, setting ltxtTitle, and clicking lbutMerge. So I'll pull it into a Merge helper that takes a title and an optional author. Markups also need an ltxtAuthor value, while notes pass null and skip it. The existing notes test then calls the helper instead of repeating the Answer block.

The new test merges under "Both" with author "Tess" and finds Both(Tess).xml anywhere under the Markups folder. It asserts two Highlight nodes under Highlights, so both sources' highlights survive and nothing is duplicated. It also asserts zero children under Annotations, which is exactly what leaks today when the previous section's value is reused.